The predefined mode instances on UFSWorkingMode (full edit, work with ready, read-only, only UFN) come back as null, so any code that uses them fails or compares wrong. They should be real instances for their variants, usable wherever a mode is expected.

Right now CONST_FULLEDIT, CONST_WITHREADY, CONST_READONLY and CONST_ONLYUFN are declared as static readonly fields of UFSWorkingMode but are never assigned here. They keep their default of null. Whatever exposes them hands callers nothing usable, and equality or hash lookups against them break. The class already has a readonly variant field, so each constant should simply be a UFSWorkingMode built for its own variant: 0, 1, 2 and 3, in declaration order.

I'll use field initializers that call the int constructor rather than a static constructor. That keeps each value next to its name, and the sibling UFSModeInput type gets the same fix for its five constants, including CONST_CUSTOM at 4. I still need to check that the int constructor sets variant and leaves value suitably empty. I also need to check that the numbering matches whatever the switch or serialization code expects.

A test should confirm three things. Each constant is non-null. Each has the expected variant. Repeated access returns the same instance.